The BPMN 2.0 sub-process and call-activity entities cannot be handled through the common sub-process element interface the UI relies on. Code that opens, connects or renders these shapes casts their BPMN element to ISubProcessElement and checks its kind. Both entities need to report which kind they are, so drill-down, connection rules and markers work.

Several UI paths cast a shape's BpmnElement to ISubProcessElement and branch on SubProcessType: diagram navigation, the connection logic, and the subprocess shape's setter and Render. Today SubProcess only implements Activity, IFlowElementsContainer and IGraphicalElementContainer, and CallActivity only Activity. Those casts therefore cannot succeed. The callers also compare against an unclear mix of enum names (Normal, Standard, Collapsed, CallActivityCollapsed), so I am settling them on SubProcessElementType.SubProcess and SubProcessElementType.CallActivity.

I implement the member explicitly on both classes. SubProcess already exposes its own public SubProcessType of type SubProcessType, which the AdHoc check uses, so an implicit property would clash with it. Being non-public, the explicit member probably also stays out of XML serialization. Tests should check that each entity reports its own kind through the interface, that SubProcess's own SubProcessType still gives the AdHoc value, and that serialized XML is unchanged.